Several routines in the accounting import code use local variable names that say nothing about what they hold: `row3` for a VAT line, `objper` for the result of a period lookup, and `dToto` and `CompteToto` for an invoice date and an account. Anyone reading the VAT-line update, the VAT period creation, or the client and supplier invoice movement code has to work out from context what each value is. I want these locals to have descriptive names so the code reads clearly. Behaviour, queries and lookups must stay exactly as they are.

Four places use throwaway local names. The loop that writes `LigneTva` into `PlanComptable` iterates `DsCg1.LignesTva` with a variable called `row3`. `CreationPeriode` stores the `ExecuteScalar` result of its existence check in `objper`. `NouveauClientFacx` and `NouveauFournisseurFacx` parse the invoice date into `dToto`, and the supplier routine also reads the account into `CompteToto`. The code works. The names just don't say what the values are, and a reader has to trace each one back to its source.

I'll pick each name from what the variable holds or how it is used. The loop variable becomes `rowLigneTva`, which ties it to the table it comes from and matches the `DsCg.LignesTvaRow` type. In `CreationPeriode`, the scalar is only tested against null to choose between insert and update, so `periodeExistante` describes what it stands for in that test. The date parsed by `RecupDateaaaammjj` is the invoice date passed to `FindByNumFactureDateFacture`, so it becomes `dateFacture`. The supplier account taken from `s.Substring(85, 10)` becomes `compte`.

I could also tidy nearby things while I'm here. Examples are `NumFact`, the split declaration and assignment of the account string, or the way the period SQL is assembled. I'm leaving those alone. I want this change to be renames only, so it is easy to review and carries no risk of changing behaviour. `NumFact` is already readable. Joining the declaration with its assignment would be a separate style change, and touching the SQL text is a different task altogether.

The main risk is a name clash or a case mix-up. C# is case-sensitive. The new local `dateFacture` sits next to the row property `rowf.DateFacture` and the assignment `row.DateFacture = rowf.DateFacture`. Those keep referring to the properties, so nothing changes, but I need to make sure I only rename the local and not the property accesses. I also have to check that no other local or parameter in these methods is already called `dateFacture`, `compte`, `rowLigneTva` or `periodeExistante`. `CreationPeriode` has parameters `Per`, `Exer`, `DatePer` and `Mois`, so `periodeExistante` doesn't collide with them. Each of these variables is local to a single method or loop, so no other file or caller depends on the old names. The rename doesn't spread beyond these methods.

I'll carry every use of each variable over: both branches of `CreationPeriode`, the quarterly branch and the monthly one; both `AddWithValue` calls in the VAT-line loop; and the find calls in the two invoice routines. The values, argument order and SQL strings stay exactly as they are. The null check still decides insert versus update. The `Substring` offsets still read the same columns. The `FindBy...` calls still receive the invoice number, the date and, for suppliers, the account.

Since behaviour must not change, the check is that the project still compiles and that an import over the same input gives the same result as before. That means the same `LigneTva` values in `PlanComptable`, the same rows in `PeriodeTvaTrimestrielle` and `PeriodeTvaMensuelle`, and the same `MvtFacClient` and `MvtFacFournisseur` rows. If there is a regression test for the import, it should pin down exactly these outputs. A run where a period already exists, so the update path is taken, would also confirm the renamed null check still chooses correctly.